The splash screen appears before the string sources are set up, so it probably cannot show the real application name. It also risks becoming the application's main window, so closing it could end the program. Plug-in string assemblies that the program's deps file does not list may also fail to load. The splash should show the proper name, and the real main window should stay in charge.

In Main, OpenSplashScreen and Skin.LoadDefault run before the PageCache.AssemblySource list ("ctlcntrv", "EWalletAsm", "AlaunchAsm") is given to InfraTools.StringSources. The splash's TextBlock takes its text from InfraTools.GetApplicationName, which probably looks the name up through those sources, so at that point it has nothing to read. Skin.LoadDefault may depend on them too, which still needs a look. Passing the name into the splash would fix only the splash. Moving both calls to after the sources are assigned fixes the order for everything that relies on them.

WPF makes the first Window created the application's MainWindow. Here that is the splash. Closing it could then shut the app down, and the real window would not become main. After the splash is built, I clear Current.MainWindow, but only when it is the splash, so a main window that was already set stays as it is. The assembly loader in the other file also needs a fallback. When Assembly.Load fails for a plug-in that the deps file does not list, it should try to load the DLL from AppContext.BaseDirectory. A test should check that the splash shows the name from the string sources, that closing the splash leaves the app running with the real main window, and that EWalletAsm and AlaunchAsm resolve.